The gameplay scripts have unused locals and roundabout temporaries: digit-rendering helpers in GamePanel compute a length they never use, and CreatNomoreKill stores a result only to add it to a list. This is compiler-warning noise and clutter. Clean it up without changing behaviour.

In GamePanel, three number-to-digits routines turn num into a string and a char array, then loop over arr.Length. Each also sets `int val = temp.Length`, and nothing reads it, so the compiler flags it and the reader is left guessing. CreatNomoreKill stores CreatThing's result in obj only to pass it straight to scoreList.Add. I'll drop the dead val lines and put the CreatThing call inside scoreList.Add. The loops already index with arr.Length, and CreatThing is still called once with the same arguments, so behaviour should stay the same.

The same pattern shows up elsewhere: copying a Vector3 field by field, a temporary point in GetSpawnPoint, and unused locals in the shop panel. Those get the same treatment. Before removing the shop's `id` line I'll check that casting `_params[0]` has no side effect I rely on. No new tests are needed. A quick play-through should show the digit sprites and the no-more-kill score entry unchanged, and the build should no longer warn about these locals.